The platform base class routes its Setting, AuthResult, RegisterResult and BuyIAPResult notifications through an extra private helper that checks and then calls Notified. This indirection is unnecessary. The notifications should fire directly, and should still do nothing harmlessly when no one has subscribed.

Today each protected NotifySetting, NotifyAuthResult, NotifyRegisterResult and NotifyBuyIAPResult method forwards a fixed name and the map to a private Notify method. Notify tests this.Notified against null and then invokes it. That reads the event field twice, so an unsubscribe between the check and the call could still hit a null delegate. The helper also adds nothing beyond that guard.

I'll have each method call Notified?.Invoke with its own name and map, and drop Notify. The null-conditional form reads the delegate once and keeps the no-subscriber case quiet. Every subclass calls the protected methods unchanged, so nothing else needs to change here.

The tests now subscribe only after Init, so Init's Setting notification fires with no handler. A test should pin that this does not throw. It should also check that later AuthResult, RegisterResult and BuyIAPResult notifications reach the handler with the right name and map.